The README's navigation stop run (issue 74) only chooses the route to Gamma from the star map while the ship is still docked, so the route is never started from space. Issue 88 covers exactly that case: when the route starts in space, its notice plays its speech, and that path needs to run without a tick exception. The navigation stop input test should cover it. The ship undocks first, the route to Gamma is then chosen from the star map in space, and the run should confirm the start notice and the server's navigation command with no tick exception.

Right now the test's summary describes a run in which the star map's route to Gamma is what undocks the ship. After the run it checks, besides the space screen being visible, three things. Exactly two "UITask OnResume SolarSystemUITask" lines appear, one for each star map button returning to the space screen. The server logs the route 1001 -> 1002 -> 25001. The NavigationStopReq stops the route in 1001 and never goes through the star gate. None of that exercises a route started in space, which is the issue 88 scenario. The space-start notice and its speech go unchecked, and so does any exception thrown on the game tick.

I'm changing the scenario to undock first and then choose the route in space. The input script probably needs reordering to match, and I'll check that. The route's Jump then returns to the space screen, which adds one SolarSystemUITask resume, so the count goes from two to three. Asserting the exact count, rather than "at least", still catches a stray or missing resume. To show the start actually ran, I'll require the client log line "OnNavigationInfoNtf StartSolarSystemId=1001 EndSolarSystemId=25001". On the server side I'll require a line ending in "ShipNavigationCmdReq SolarSystem solar system 25001 id 0 -> 0", which shows the command was sent from space. I'll keep the existing route, stop and no-star-gate checks as they are.

The key regression guard is that no log line contains "GameManager tick exception". A tick exception would not stop the run, so without this check the test could pass while the speech handler throws. That check sits inside the same lock on run.Logs as the resume count. I'll also update the summary so it describes the new order and names issue 88.